Switching a data source back online needs to run in the background, one request at a time, without blocking callers. A failed attempt should be logged quietly rather than stop later requests, and the rest of the manager should be able to tell that a switch is in progress.

The manager probably already expects a dedicated thread, started from the static constructor, to take requests off a go-online queue. That worker and the request it carries still need to exist. I want a small request type that holds just the BaseConnectionDataSource, and a thread function that takes the BlockingQueue as its state. It loops until queue.IsStopped and calls GoOnline for each request. Running requests one by one from a single queue keeps two switches of the same source from overlapping, which starting a separate Task per request would not do.

For edge cases: Dequeue can return null, probably when the queue is woken for a stop, so I skip it and re-check IsStopped. I set _isGoingOnline before the call and clear it in finally so it never stays stuck after a failure. Exceptions go to LogManager.LogSilentError so one bad source doesn't end the loop. A test should check that GoOnline runs, that the flag is cleared after both success and failure, that a throwing request is followed by the next one, and that the loop ends after the queue stops.